Several BillType members are still referenced by Chinese display-style names, such as 组装单, 其他入库单, 其他出库单, 拣货单 and 领料单, while other parts of the codebase name the same bill types by their voucher-type constant names. References across modules should use the standard VCHTYPE names consistently, so the code is easier to search and maintain, and the behaviour must stay exactly as it is.

In this helper, a long OR chain compares billtype against a list of BillType values. For any bill type in the list, the branch does nothing. Five entries still use the older Chinese member names: 组装单, 其他入库单, 其他出库单, 拣货单 and 领料单. Elsewhere, the same kinds of bills are being referenced as PACKET_VCHTYPE, OTHERINBILLL_VCHTYPE, OTHEROUTBILL_VCHTYPE, PICKBILL_VCHTYPE and SELFMADE_MATERIALBILL_VCHTYPE. I am swapping in those names here so this helper matches the unit-field switch and the validation switch. I'm leaving the remaining Chinese-named entries alone, because they have no agreed constant name yet.

The risk is semantic, not syntactic. Each replacement has to resolve to the same integer as the name it replaces, or some bill type would quietly start or stop taking the do-nothing path. I will check the enum values, and especially whether OTHERINBILLL_VCHTYPE, with its odd triple L, and SELFMADE_MATERIALBILL_VCHTYPE really line up with 其他入库单 and 领料单. A test should check that every one of the five bill types still hits this early-exit branch.